Comments and suppression justifications in the worker code still point at internal tracking labels, such as the "(issue 759 triage)" note on the IL2026 suppressions in the backend identity scorer. Readers cannot resolve these references. The text should stand on its own, with the reasoning kept and the opaque pointers dropped.

BackendIdentityScorer has two private helpers, DeserializeBackendRecordAsync and DeserializeBackendRecordsAsync, each with an IL2026 suppression. Both justifications end with "(issue 759 triage)". The reason itself is fine: BackendRecord is a private wire shape for the Python script, and CalletecJson carries Core source generation for the shared fields. The trailing parenthetical adds nothing a reader can follow up. The same cleanup is going through other worker files, which drop D-nn, RH-nnn and tasks.md section references from comments, so I am doing the same here for consistency.

I am only trimming the parenthetical from each justification string and keeping the wording otherwise identical. I am not rewording or merging the two attributes. The suppression ID and the method signatures stay as they are, so trimming analysis and behaviour don't change. There is nothing to test. A build with the trimming analyzers enabled should still show the IL2026 warning suppressed.